The medium colour service, which colours pipes in the hydraulic model by medium for drinking water, drainage and heating, has fallen out of step with the rest of the code. It still names older medium values and takes ready-made brushes from a colour source that the hydraulic UI should no longer depend on. The pipe colours in the hydraulic views should come from the same colour set the CAD view uses, so both show each medium alike. The service should keep failing loudly for any medium that has no colour assigned.

Today the three group methods of MediumColorService switch over Medium and return static brushes such as SelectionColors.KaltwasserBrush or SelectionColors.FettLeitungsBrush from Talrovel.Common. Any medium without a case falls through to a thrown exception, as the comments there intend. The case labels use names like Zirkulation_PWH_Pumpe, RegenwasserDruckentwässerung, FettVacuum, Vorlauf_HZG and Kühlung_Vorlauf. The pressure drainage panel elsewhere now builds its view models with Medium.DruckentwässerungAbwasser and Medium.DruckentwässerungMischwasser instead of Rwpp and Nepp, which tells me the Medium names have moved on. These switches have to follow.

The second part is the colour source. I want the hydraulic UI to take its colours from Talrovel.Api.Upw.Ui.CadView's SelectionColors, so a medium looks the same in the CAD view and in the hydraulic model. That type exposes Color values, for example KaltwasserColor, SchmutzWasserColor and VakuumColor, and not brushes. So I replace the using of Talrovel.Common with the CadView namespace. The methods still return Brush, so their callers keep working without change.

To turn a Color into a Brush I add a small private ToBrush helper. It builds a SolidColorBrush and freezes it. I could cache one static brush per medium in a dictionary, but the switch already carries the mapping. A frozen brush is cheap, and it can be shared across threads and bound in WPF without change tracking. If profiling ever shows these calls are hot, caching can come later. For now, each call returning a fresh frozen brush is enough.

The mapping in each group is as follows. In drinking water, Kaltwasser and Warmwasser stay as they are. PWH_C maps to the PWH circulation colour, KaltwasserZirkulation to the PWC circulation colour, Spüllauf to the flushing colour, and NPW to its own colour. The HydrPWC case goes away, since the CadView set probably has no matching hydraulic colour for it. That needs a check: if the value still exists in Medium, it now ends in the exception. In drainage, the two emergency drainage cases become a single NotEntwässerung case. Luft takes the ventilation colour, and Fett and Vakuum keep separate colours. I also remove the comment about gravity and pressure emergency drainage variants, because it would be wrong once the split is gone. In heating, HeizwasserVorlauf, HeizwasserRücklauf and EinrohrLeitung take the heating colours, and KaltwasserVorlauf and KaltwasserRücklauf take the cooling colours. I update the comment naming the cooling media to match.

The throwing fallbacks and their messages stay as they are, so a medium routed to the wrong group, or one without a case, still fails loudly. The DruckentwässerungMischwasser medium the panel now uses has no case in the drainage switch, so I still need to check whether anything asks this service for its colour. Any other caller that used the old Talrovel.Common brushes directly is a separate matter. One view model that builds its own brushes now imports Talrovel.Common itself, which is consistent with this file dropping it.

A test should call each group method for every medium it lists. It should assert that the result is a frozen SolidColorBrush whose Color equals the matching CadView SelectionColors value. One case per group is not enough, because a transposed pair such as the two circulation colours would slip through. It should also assert that a medium from another group, for example passing HeizwasserVorlauf to the drinking water method, throws InvalidOperationException.